The model validation code that runs before a Zensavo sync is full of misspelled names: "illigal", "Selecet", "dublicated", "Recursivly", "Buildingmass" and "ToFarFromOrigin". Two of these are public, the distance threshold property and the split building mass check, so callers have to type the typos. That makes the code harder to search and read, and makes mistakes more likely. Please fix the spelling of these identifiers throughout the validation class so the names read correctly. The sync checks, their thresholds and the dialogs users see must keep working exactly as they do now.

The validation path runs a fixed series of checks before a sync. It looks for instance definitions that mix Zensavo and non-Zensavo layers, definitions with invalid geometry, invalid meshes, split building masses, duplicated masses and objects too far from the origin. Each failing check shows a SelectGeometryDialog and can select the offending objects. The logic is sound, but the names are not. Locals and parameters use "illigal", the private selection helper is SelecetRhinoObjects, the recursive layer check ends in "Recursivly", one local is dublicatedBm, and the split mass check is CheckForSplitBuildingmass. The distance threshold is _toFarFromOrigin, exposed through a public ToFarFromOrigin property.

I want a pure rename with no behavioural effect. The threshold fields become _tooFarFromOrigin and TooFarFromOrigin, and the split mass check becomes CheckForSplitBuildingMass. The helpers become SelectRhinoObjects and CheckDefinitionInsideZensavoLayersRecursively, and the "illigal" locals and parameters become "illegal". For the duplicated mass result I'm using duplicatedBuildingMasses rather than merely fixing "dublicated". The abbreviation "Bm" is unclear on its own, and the full name matches splitBuildingMass beside it. I'm not restructuring anything, such as merging the two near-identical definition-selection branches or the split and duplicate dialog handling. Mixing cleanup with logic changes would make this harder to review. The aim here is readability only.

The names fall into two groups. Locals, parameters and private members (SelecetRhinoObjects, the recursive helper, _toFarFromOrigin) are all contained in this class, so the compiler confirms I've caught every use. TooFarFromOrigin and CheckForSplitBuildingMass are public, though, so other parts of the plugin could reference them. I still need to search the project for ToFarFromOrigin and CheckForSplitBuildingmass before I'm done. If anything outside this class uses them, it fails to build until it is updated. A search for the other old spellings is also worthwhile in case anything refers to them by string. I'm not adding obsolete aliases with the old names. This is a plugin's own code rather than a published library, so keeping the misspellings around would defeat the point.

Some things must stay exactly as they are. The origin check still flags a bounding box when any Max coordinate exceeds TooFarFromOrigin or any Min coordinate is below its negative. It still breaks out on the first hit, and the value still passes through UnitHelper.GetMmValueInRhinoUnits. The comment that references the property should use the new name so it doesn't point at something that no longer exists. Dialog messages, button handling and the rule that only Select and Cancel stop the sync for split and duplicated masses all stay untouched. So do the other thresholds, _heightWarning, _shortWarning and _minimumBoxesDistance.

The recursive helper has a subtlety that a rename must not disturb. It adds a definition each time both flags are set while iterating sub-objects, and the outer check also AddRanges the nested results. The lists can therefore hold repeats, as the existing comments say. I'm keeping that exactly as it is, and renaming only the method and its local list in both the definition and the two call sites.

Since nothing functional changes, the main check is a clean build across the whole project with no remaining references to the old names. After that, a test or a manual run should confirm that results are unchanged. Geometry with a bounding box beyond one kilometre, in millimetres, on any axis should still be flagged. A definition mixing Zensavo and non-Zensavo layers, including one nested inside another block, should still be reported and selectable. Split and duplicated masses should still open their dialogs, and the Select Geometry button should still select those objects.